When several reconciliation decisions are stored at the same cursor for an installation, desktop recovery fetches and imports only one of them per pass. The rest at that cursor may be skipped or stall recovery. Every decision sharing a cursor should be imported together, in order.

Right now the cloud query returns decisions with Cursor greater than the one given, sorted by Cursor and CreatedAt and capped with LIMIT 1. The desktop side takes decisions[0], calls state.RequireRecovery, prepares an intent if none exists, and imports that one decision. If two decisions share a cursor, only the earliest is ever seen. The cursor then probably moves past it, so its siblings are never fetched. I could drop the LIMIT and take everything above the cursor. But keeping each pass to one cursor means every batch is a single unit under the TenantReplicaLock. So the query should select the rows whose Cursor equals the minimum Cursor above the given one, still ordered by Cursor and CreatedAt.

On the desktop, I'll loop over the returned decisions. Each iteration requires recovery, prepares an intent only if Intent returns null, and then runs ImportDecision. I still need to check that ImportDecision clears or settles the intent, so the next decision gets its own intent with a fresh LocalHash. The empty-list early return and the final 409 stay as they are. A test should store two decisions at one cursor and one at a later cursor. One pass should import both same-cursor decisions in CreatedAt order and leave the later one alone.